When a feed is refreshed, the reader builds a fresh HTML sanitizer for every item's description. This is wasteful on feeds with many items. The update-interval validation is also cluttered with checks that add nothing. Tidy both without changing behaviour.

In the feed-parsing loop, every item whose child node is named "desc" or "description" gets its InnerText passed through `new HtmlSanitizer().Sanitize(...)`. So one sanitizer is built per description, and that probably carries real setup cost, since these objects usually assemble their allowed-tag and attribute sets when constructed. I'll create one `HtmlSanitizer` just before the `foreach` over `items` and reuse it for each description. Nothing in the loop changes its configuration, so the output should be the same. It's still worth checking that `Sanitize` keeps no state between calls. A test should feed several items and confirm each sanitized description matches what a fresh instance would produce.

The interval check tests `num != null` and `!num.Equals("")` before calling `Int32.TryParse`. TryParse already returns false for null or empty input, so those guards do nothing. I'll drop them and keep the `numValue > 0` and `Int32.MaxValue / 60000` bounds so the minutes-to-milliseconds multiplication can't overflow. Tests should confirm that empty, null, zero, negative and too-large inputs are still rejected.